The tabbed configuration pages built on the shared page layout can only display their entries; nothing on a tab can be edited, and the page's Apply simply accepts. We want these pages to become editable. Each page should use a single set of editors that follows the tab being shown. When the user switches tabs, the entry currently shown should be written back first. If that entry is invalid, the user should see a message and stay on the current tab. Filling or rebuilding the tabs from code should load the chosen entry without applying anything.

Right now PageForm is only a layout: label1 on top and tabControl1 below. SetTabs clears the tab pages, adds one per name, and calls SelectTab. SelectTab sets SelectedIndex only when Idx is within range, and otherwise does nothing. No tab switch writes back or loads anything. That is fine for read-only pages, but editable pages need a hook in both directions. They also need one shared editor control, not a copy on every tab.

My plan is to give the base class two virtuals, ApplyEntry (returning bool) and GetEntry(int Idx), plus a protected m_Editor field that derived pages set. I'll wire tabControl1.Selecting so it calls ApplyEntry and cancels the switch when ApplyEntry returns false. That cancellation is what keeps a refused entry on its tab. I'll also wire SelectedIndexChanged to reparent m_Editor into SelectedTab and then call GetEntry. I'm using Selecting rather than doing everything in SelectedIndexChanged, because Selecting can cancel a switch and SelectedIndexChanged cannot. A single reparented editor is also better than building editors per tab, since each page fills its controls in one place.

The hard part is switches the code makes itself. Clearing and re-adding pages in SetTabs can fire both events while there is no valid entry to apply, or while the shown entry belongs to the old list. So I'll add an m_Loading flag and set it around the clear-and-add. While the flag is set, neither apply nor load runs. SelectTab also sets the flag around its SelectedIndex assignment, so it never applies the previous entry. Afterwards it calls the SelectedIndexChanged handler explicitly. I need that explicit call because assigning the index the control already holds probably raises no event, and the editor still has to be placed and the entry loaded. The reparenting runs even while loading, so the editor always lands on the visible tab. I'll also change the out-of-range behaviour: an invalid Idx falls back to tab 0, so a stale index still shows something. With zero tabs it returns before touching the control.

Derived pages (InstrumentForm, ClockForm and any others) still need a look. They'll need to create m_Editor and override ApplyEntry and GetEntry. Their Apply methods probably should call ApplyEntry for the tab shown, since leaving the page is not a tab switch. Tests should check that a false ApplyEntry keeps SelectedIndex unchanged. They should check that SetTabs with an out-of-range index selects tab 0 and calls GetEntry(0) once, with no ApplyEntry call. They should check that the editor ends up parented to the selected tab. They should also check that an empty name list neither throws nor loads anything.